The Revit command that appends the Trecho segment to a chosen parameter on picked elements carries leftover clutter. There is a redundant cast on an already typed reference list, a StringBuilder of element names that is filled but never read, and a needless alias for the parameter before Set. The goal is to tidy this with no change in behaviour.

Right now the command picks elements, then turns the typed IList<Reference> into ElementIds through Cast<Reference>(). That cast adds nothing, because the list already holds Reference objects. Inside the transaction it appends each element's Name to a StringBuilder, and nothing in the loop reads it. Before the write, param is copied into a local val, and Set is called on val. I drop the cast, the StringBuilder and its Append, and val, so the code calls param.Set(param.AsString() + Trecho) directly. A sibling command has the same block, and I tidy it the same way so the two stay alike. The filter and matrix code elsewhere gets similar inlining of locals.

The behaviour to keep is this: the transaction starts before any Set, elements without the built-in parameter return null and are skipped, and only values equal to Global.TrechoDT receive the suffix. I should check that nothing further down the method uses stringBuilder, say for a TaskDialog, before I delete it. A test would pick a mix of elements and assert that only the matching parameters gain Trecho, as they do today.